Loading a saved game does not bring back the cages the player has already freed. After loading, the position and points are correct, but every cage in the level looks closed again, as if it had never been hit. Cages freed before the save should show as opened after a load, and untouched cages should stay closed. Without this, a loaded game does not match what was saved. A regression test should cover a level with several cages, where only some of them are freed before saving.

Today `GameLogic.Start` does everything in one pass. It checks the LOAD flag, clears it, reads `SaveSystem.Load()`, and applies the saved data to the player and the level at once. Start order between objects follows creation order here. `GameLogic` is usually created before the level's cages, so its replay probably runs before each `Klatka` has started. If a cage's own start-up sets its idle or initial animation state, that probably wipes out the opened state the replay just applied. So after a load the cage plays nothing, or plays the wrong clip.

I could give each cage its own load path, or force a script execution order. Both spread the fix across every script that might reset state at start. Instead I'll make `Start` a coroutine. It still clears LOAD at once, so a later scene load won't replay again, and it exits early when LOAD isn't set. Then it yields one frame before reading the save, so every script in the level has already started. The early exits become `yield break`. This also covers idle clips and other start-time setup, not only cages. Position and points are also restored one frame later now, so callers that check them right after loading must wait an extra frame. Other tests that load with LOAD set probably need a look too.

The test builds its own Level3 scene. `GameLogic` is created first on purpose, so its Start runs before the cages'. It then adds three `Klatka` cages on objects with an `Animation` that has playAutomatically off and a "klatka" clip. It hits cages 0 and 2, saves, loads, and waits two frames. It checks that cages 0 and 2 play "klatka" and cage 1 does not, and that position, points, the cleared LOAD flag and the slot name still hold.